The CommsModel task classes no longer compile against the current DorlaTia.BlackfinCore library. The command containers such as CountLogCommands are referenced as namespaces, and the old PacketEventArgs.Result names are used. The get count log indices task must build again and still report cancellation correctly.

This task imports DorlaTia.BlackfinCore.CountLogCommands with a plain using directive. It then checks the reply against PacketEventArgs.Result.CANCELED. Against the updated BlackfinCore, CountLogCommands is probably a type and not a namespace, so the nested reply-args types have to be brought in with using static. The Result values also follow a single convention now: SUCCEEDED, CANCELLED and TIMED_OUT. Across the other tasks the old spellings differ (CANCELED, Canceled, CANCEL, Success, OK, PASS, Timeout, TIMEOUT), so renaming the enum on its own leaves everything broken. Each call site has to move to the new names.

In this file I only switch the directive to using static and rename CANCELED to CANCELLED. The CommsTaskResult.CANCELED value we pass to the handler belongs to our own enum, so it stays. The "Get count log indices cancelled" info string and the OldestEntry copy also stay as they are. The sibling tasks need the same edits. A test should fake a cancelled reply and check that the handler gets CommsTaskResult.CANCELED with Cancelled set to true.